The window code that talks to the HTC Vive control component is harder to read than it needs to be. The local that holds the activated COM type is named SytaDexGUID, although it is a Type and not a GUID. Several calls also carry casts that add nothing. I want the names to say what the values are and the noise removed, with no change in behaviour. Then the next person editing this class is not misled.

In the constructor's try block, Type.GetTypeFromCLSID turns a fixed CLSID into a Type, and Activator.CreateInstance builds the SytaDex.HTCViveControl from it. The local is called SytaDexGUID, which reads as if it held the Guid itself. Renaming it htcViveControlType fits the htcViveControl field it feeds and says what it holds. It is only used in the next line, so nothing else changes. The comment about activation failing and the catch closing the window stays as it is, because control flow does not change.

The casts are plain noise. In the two checkbox handlers, SetGlobalSetting gets (int)1 and (int)0. Those literals are already int, so dropping the casts changes nothing. In the device-state check, uiDeviceState is a uint filled by GetDeviceState, and the comparison casts uiTargetDeviceState to uint. I need to check that uiTargetDeviceState is declared as uint before I drop that cast. If it is an enum or a signed type, the comparison would no longer compile, or its meaning would change. If it is a uint, the IsEnabled result is the same. There is no logic to test here. A build plus a quick run showing the checkbox still turns on and off, and the window still closes when the component is not registered, is enough.